Singleton access across the codebase is verbose and inconsistent. Many call sites go through the generic base, writing MySingleton<FontManager>.Instance, MySingleton<Inputs>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. Other code already writes Session.Instance directly. This makes lines like the font switching in FontSwitcher hard to read, and it repeats the type name twice per access. Every call site should use the short TypeName.Instance form, with no change in behaviour. The goal is a uniform, readable style.

FontSwitcher picks a TMP font, and for map text and titles a shared material, based on FontManager's usePixelFont flag. Each read goes through MySingleton<FontManager>.Instance. FontManager presumably derives from MySingleton<FontManager>, the way StatsManager, FadeCanvas and CityPopup derive from their own MySingleton base. That means the static Instance member is inherited and reachable as FontManager.Instance. In C#, naming the derived type resolves to the same static on the closed generic base, so MySingleton<FontManager>.Instance and FontManager.Instance refer to one member. The rewrite is purely syntactic.

I could cache FontManager.Instance in a local to cut the repetition further. That would be a separate change, and it would make this edit no longer a mechanical one-to-one rename applied across the project, so I am keeping it literal. The branch logic stays untouched. That covers the NormalText, MapText and Title cases and the bold fallback. It also keeps the Title case leaving its material alone outside pixel mode.

The only edge case is a type that does not itself derive from MySingleton<T>. For such a type the short form would not compile. Any that would break surface at build time, so the project build is the check. The same replacement has to happen at every other call site, including the MySingletonPersistent<T> ones like DataPersistenceManager. The affected types include Inputs, UISounds, ModalWindowPanel, FadeCanvas, MusicStarter, Map, NationDiplomacy, TerrainEditor, AreaPainter, Events, GameSounds, DataLoader and ModalInputPanel. No new test is needed beyond a compile. A play-mode check could confirm that toggling usePixelFont still swaps fonts and materials as before.